Copying a plug-in DLL into the PlugIns folder of a running host can register the same extension twice. The copy raises several file-system events, Created and Changed among them, on different threads. Each one loads the file, and two loads can both pass the "already loaded?" check before either registers the type. A plug-in dropped into a live host should end up loaded exactly once, however many events the copy produces.

Today ExtensionHandlerBase's LoadExtensions calls loadExtension for each matching file in the plug-in folder. The watcher it sets up also calls loadExtension directly from the Changed, Created and Renamed handlers. FileSystemWatcher raises those handlers on thread-pool threads, so one copy can run two loads at the same moment. Whatever dedup the loaders do, such as the mPluginActions check in ExtensionFromFile, is probably a check followed by a separate add. Two threads can both see the type as absent and both register it.

I want one static lock object on the base class, PlugInLoadLock, held around every single-file load. A lock inside each loader would also work, but the check and the registration live in several subclasses. Some of them, like the Types collection, are probably shared across handlers. One lock at the call sites covers the startup scan and the watcher events alike. I take it per file, not around the whole folder loop, so a watcher event isn't stuck behind a full scan. Because it is static, every handler serializes against the others. That costs little, since loads are rare. Since C# locks are reentrant, a loader that nests a call on the same thread won't deadlock.

The subclasses that wire their own handlers also need wrapping: OnChargen, OnCharrename, OnPlugInRenamed/OnPlugInChanged, PlugInFolderWatcherRenamed/Changed, and the folder scan that calls LoadPlugIn. The test should compile an action plug-in into the folder of an already-initialized ProcessEmail and wait until the name shows up. It should then give the late events time to fire and assert that ExtensionsLoaded holds that name exactly once.